The turret script in DefenseTower is hard to read. It uses placeholder local names like tempRay_2, tempFloat1_2, tempFloat2_2, tempV1_2, bullet_temp, temp and tempV1, and a field called rotateTemp. The same ray-projection math appears in the aiming code, the death drop and every volley coroutine, so a reader has to decode each copy to learn what the ray, the angle, the length and the resulting point mean. I want these values to have names that say what they hold, so the turret logic can be followed and changed safely. Behaviour must not change at all.

The script repeats one projection in several places. It takes a world point, which is the player when aiming and a fire point when spawning bullets or the death drop. It builds a camera ray through that point's screen position and measures the ray's angle from straight down. It then divides Y_world by the cosine of that angle, moves the ray origin onto the world point, and steps along the ray by that length, forward when aiming and backward when spawning. Every copy uses the same throwaway names: tempRay_2, tempFloat1_2, tempFloat2_2 and tempV1_2. The comments already explain the math, but the variables say nothing. So the comments carry the meaning, and each copy reads like an unexplained formula.

The fix is to rename to what each thing is. The ray becomes ray, the angle becomes angle, and the step distance becomes rayLength. The resulting point is named for its use. In Update it is aimPos, since it feeds the LookRotation yaw target. In the death branch it is dropPos, where the article is instantiated. In the volley coroutines it is firePos. The first bullet in each volley is kept so the other fire points can copy its rotation, so bullet_temp becomes firstBullet. The player lookup local becomes playerObj, and the screen position in chickIsScreen becomes screenPos. The rotateTemp field is an elapsed-time accumulator checked against 2 seconds, so it becomes rotateTime.

The repetition suggests pulling the projection into one helper that takes a point and a direction sign. I am not doing that here. The goal is readability with zero behavioural risk, and a rename is mechanical and easy to verify. A helper would also be called from inside coroutines where `ray`, `angle` and `rayLength` are reassigned in the inner loop, so the change would be larger than it looks. Renaming first makes that later step easier to judge.

Some scoping needs care. The coroutines declare ray, angle and rayLength inside the `if(player != false)` block. The inner loop over fire points reassigns them rather than redeclaring, so the new names must be reused in both places. The death branch and Update each declare their own locals in separate scopes. A name like `angle` must not shadow a field, and it is worth checking that no field called ray, angle or firePos exists. rotateTemp is private, so renaming it only affects this class. Because it is a private field, Unity does not serialize it by default, so no saved scene or prefab data should depend on the old name, though that is probably worth a quick look. The `tag == "Enemy"` check, the `player == false` lookup and every literal (90f, 2f, 5f, 0.25 and so on) stay exactly as they are.

Edge cases are unchanged because only identifiers move. If Y_world is zero the point is the origin itself. Near a horizontal ray the cosine approaches zero and the length blows up, just as before. The Y_world sign conventions and the negative GetPoint for spawns also stay as written.

There is no automated test setup that I can rely on, so verification is a compile plus a play check. The check should confirm four things. First, the turret still spins for about two seconds when it comes on screen with isRotate set. Second, it still yaws toward the player's on-screen position. Third, every volley pattern spawns bullets at the same positions, with the extra fire points parallel to the first bullet. Fourth, on death the article drops at the projected position. Any difference in placement would mean a rename crossed a scope boundary by mistake.